The UI test helpers fall short in several ways once the tests drive real dialogs under Mono. First, the dialer's dock calls user32.dll on every tick. Mono cannot load that library, so every UI test is marked failed for an error the test did not cause. Second, a dialog handler that opens a message box hangs, because nothing answers the box while the handler is running. Third, reading a field or calling a method declared on a base class of a form fails. Fourth, a test cannot answer a save-file dialog with a path. Tests need all four so they can exercise save and transfer flows.

Today the thread-exception handler adds every exception to failures. Under Mono, the dock's per-tick user32.dll calls throw EntryPointNotFoundException or DllNotFoundException, and those land in the list. I want to leave that production code alone, so the handler should drop those two exception types and keep every other one. That choice could hide a real missing-entry-point bug somewhere else, because the handler drops these exceptions by type rather than by source, and the comment says why they are dropped.

When a visible form matches a registered dialog type, the timer tick calls the handler right away. If the handler clicks something that raises a MessageBox, the modal loop starts inside the tick. The same timer is what answers message boxes, so it can never answer this one. The fix is to queue the handler with form.BeginInvoke. It then runs from the dialog's own message loop, the tick returns, and the timer can answer the box. The handler is still removed from dialogs before it is queued, so it fires once. Exceptions are still caught and added to failures.

Get and Call use owner.GetType().GetField/GetMethod, and that misses private members declared on a base type. I'll walk up BaseType until a member is found. For methods I add DeclaredOnly so each level only reports its own members. Call now returns the invoke result, so tests can read return values. If the member doesn't exist at all, the loop reaches a null type and throws NullReferenceException instead of returning a clear message. That is acceptable for a test helper, but worth knowing.

SaveAs registers a handler for CommonDialog's nested, non-public DialogForm. The handler reads the form's owner, sets fileNameComboBox.Text, and clicks openSaveButton. Those names are Mono's private internals, so probably only Mono is supported; they need checking against the runtime actually used. Tests should pin down three things: a save flow that writes the chosen path, a dialog handler whose action raises a message box that still completes, and a run with the dock on screen that reports no failures.